The stats page in the overlay still picks and compares its query scope with bare numbers: 0 for "This run" and 1 for "My lifetime". A reader has to guess what each number means, and nothing ties them to the scope values the stats request and reply use. The page should name those scopes explicitly, so the run and lifetime buttons, their highlighting, the player buttons' availability and the automatic follow-up request all plainly refer to the same scopes. Nothing visible to the player should change. This fits the wider cleanup of magic numbers in the networking and ledger code.

Today `BuildStats` wires the "This run" button to `RequestStats(0, …)` and "My lifetime" to `RequestStats(1, …)`. `RequestStats` and the handler that applies an incoming stats reply both colour `statsRunImage` and `statsLifetimeImage` by testing the scope against 0 and 1. The per-player buttons are enabled from `option.LifetimeAvailable` when the scope is 1 and from `option.CurrentRunAvailable` otherwise. At the end of the reply handler, a run-scope reply with no player but a known local player triggers one more `RequestStats(0, stats.LocalPlayerId)`.

Nothing here is broken. The problem is that the meaning of the scope lives only in these literals. `statsScope` and `stats.Scope` flow back and forth through `RequestStats`, so the literal on the button side and the literal in each comparison have to agree. There is also a scope type on the query side, `StatsQueryScope`, whose values cover this: `Host` for the current run and `Player` for the player's lifetime record. The other files getting the same treatment support that reading, since `128` becomes `MaxPeers` and `17` and `32` become `StatsLedger` constants.

So I will replace every 0 with `StatsQueryScope.Host` and every 1 with `StatsQueryScope.Player`. That covers the two button callbacks, the four colour tests, the interactable test and the guarded follow-up request, including its argument. I considered adding private constants local to this page. That would only recreate a second naming that could drift from the protocol's own, so using the shared scope type is the better fit.

The typing still needs a check. If `StatsQueryScope` is an enum, then `statsScope`, the first parameter of `RequestStats` and the reply's `Scope` field must all be of that type, or the comparisons and calls will not compile. If it is a set of integer constants, the fields can stay as they are. Either way, `Host` should probably keep the value 0 and `Player` the value 1, because the scope likely travels over the network and may be stored. Changing the numbers would quietly flip which button lights up for replies from an older peer.

The edge cases are about keeping the current logic intact. The interactable test must still treat anything other than the lifetime scope as the run scope, so an unexpected value falls back to `CurrentRunAvailable` as before. The follow-up request must still fire only for the run scope, with `PlayerId` zero and a nonzero `LocalPlayerId`, so the "ask once" comment stays true and no request loop appears. The "Refresh" button passes `statsScope` through unchanged, so it needs no edit.

A test should confirm that the run button sends the host scope and the lifetime button sends the player scope. It should check that after a reply, only the matching scope button is highlighted. Per-player buttons should follow lifetime availability under the player scope and run availability otherwise. Finally, a run reply naming no player should produce exactly one request for the local player, and that follow-up reply should produce none.